Every small lookup repeats the same lines. Each one creates a DataBase, builds a DbCommand, adds named parameters one at a time, opens a connection and runs ExecuteDataset. The parent-by-id lookup in Common is one of these. It should be a single call, with behaviour unchanged, so these lookups stay short and consistent.

Today getParentById creates a DataBase instance, builds a command for "SELECT AllParentId FROM AllMast WHERE AllMastId = @id", adds @id as a DbType.String, opens a connection in a using block and reads the first row's AllParentId. If there is no row it returns string.Empty. Other lookups in the project repeat the same setup. The nearby ones already move to the static DataBase.Query(connection, transaction, sql, args), which takes positional @p0… parameters. getNoIDSecID passes its caller's connection through, and null otherwise, so I follow that pattern. Here I pass null for both, because this method never had a caller connection.

The result handling stays the same: check Tables[0] for zero rows, otherwise return the value as a string. With the command code gone, System.Data.Common is no longer used and its using can go. Two things depend on Query and I still need to check them. First, it must infer a string parameter type from the argument, as DbType.String did. Second, it must open and dispose its own connection when given null. A test should pin down two cases: an id that exists returns its parent, and an unknown id returns an empty string.